The message dialog's help button only works when help is supplied through the dialog arguments. A help action set directly on the dialog is ignored, so the button stays unavailable. Either source should enable help, and clicking the button should run whichever action is provided.

Right now CanShowHelp returns true only when messageDialogArgs is non-null and its ShowHelp is set. ShowHelp_Click reads messageDialogArgs.ShowHelp without first checking messageDialogArgs for null. The dialog also has its own ShowHelp member, and this code never consults it. So a caller that sets help on the dialog instead of through the args never gets a working help button. If the click handler were ever reached with no args, it would throw.

My plan is to treat the dialog's ShowHelp as a fallback. CanShowHelp will accept either source. The click handler will pick the args' callback when one exists and otherwise use the dialog's own, guarding the null args case. I'm keeping the args as the higher-priority source so existing callers that supply both see no change in behavior. Tests should cover four cases: args-only, dialog-only, both set (the args callback wins), and neither set (help is disabled and a click does nothing).